The BeldeVik device model files carry many stale using directives for BrinoLin namespaces that the code never touches. These make build output noisy and dependencies hard to read. Every file in the namespace should import only what it actually uses, with behaviour unchanged.

This file opens with a block of top-level using directives. Several of them name namespaces the code apparently no longer needs: BrinoLin.Extension.Interfaces.BasicDataTypes, BrinoLin.Extension.Frameworks.BasicDataTypes, the ModelAttributes namespaces, the Conditions and Conditions.Framework namespaces, and BrinoLin.Extension.DataTypes.ListItem. I will drop those and keep the ones whose types the class still references: System.ComponentModel, Windows Forms, the DataObjects and RulesAndDependencies namespaces, design-time, BasicDataTypes and Logging. In this file the directives sit outside the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace, so BrinoLin already resolves from the global root here. That is why no global:: prefix is needed. Sibling files that put their usings inside the namespace are a different case, and there I qualify with global:: so BrinoLin does not bind to the nested ZenbeFen.Components.BrinoLin.

The risk is an extension method or attribute that is only reached through one of the removed namespaces. A clean build of the project is the real test, together with a check that there are no new warnings and that the designer still loads the component.